When the scale reports its reading in grams ("G" with no "kg"), WeightOut comes out 1000 times too large, because the number is taken as kilograms. Gram readings should be converted to kilograms so that every reading reports the same unit.

Right now the parser turns commas into dots, then strips "KG" or "kg", then strips "G", and converts whatever is left straight to a decimal for WeightOut. There is even a comment saying only "G" is stripped, so a gram reading passes through as if it were kilograms and comes out a thousand times too big. I want to decide the unit before any stripping happens. Once "KG" has been removed, its "G" is gone too, and the string can no longer tell kilograms from grams. So I set isGram first. It is true when the string contains "G" but neither "KG" nor "kg". After the existing stripping, I convert the number and divide it by 1000m only when isGram is true.

A lowercase "g" is still not handled. Neither "g" nor "Kg" counts as grams or gets stripped, so Convert.ToDecimal probably still throws on them. That needs its own look. Tests should pin down the following: "500G" gives 0.5, "1,5KG" and "1.5kg" give 1.5, a bare number stays the same, and IsStable stays true.